The plot growing code and the world-object data classes are hard to read because of opaque local names: a counter called `st` that walks the particle array in steps of three, `indexSeed` that actually holds a seed id, a `ProcentProcess` parameter, a `bool[] etap1_2_3_4` array, and `f`/`correct` with `indexF`/`indexC` in the process lookup. Several `ToString` overrides also build a throwaway local just to return it. I want these names to say what they mean and the redundant temporaries gone, with no change at all in behaviour, so the code is easier to maintain and review.

The `Plot` class plays particles in three places with the same pattern. It starts a counter `st` at 0, 1 or 2, plays `useParticles[st]` and adds 3 on each pass. So the particles are grouped in threes per growth point, and the starting offset picks which effect in the group plays. Planting uses 0, the end of `Grow` uses 1 and harvesting uses 2. The name `st` says none of that. I'll call it `particleIndex` in all three places and keep the starting values and the +3 stride as they are. In the planting case the loop nests an outer `i` loop around an inner `k` loop that resets the index each time. That looks redundant, but it is behaviour and this is a rename-only pass, so I leave its structure alone.

In `Grow`, the local `indexSeed` holds `currentSeed.IdObject`. It is used as a key into `prefabPlants`, in the switch that picks Lemon, Grape or PlantPlot, and in `offsetY`. `seedId` describes it better. The parameter `ProcentProcess` is the fraction of growth already done. It is multiplied by the animation length to set the start time, so `startProgress` fits. The flag array `etap1_2_3_4` records which quarter stages have fired, so I'll call it `stageDone`. I'm keeping `etap` itself. It is a live stage counter compared against `0.25f * etap`, and renaming it adds nothing to clarity in this pass. `Grow` is a coroutine started by `StartCoroutine` with an argument, and its parameter name is not used anywhere else, so renaming the parameter is probably safe. I'll still check that nothing passes it by name.

In the process lookup under `_DataWorldObjects`, `correct`/`indexC` gathers every candidate and `f`/`indexF` gathers those where `!p.finish`. The selection logic is: take the first unfinished one if any exist, otherwise the last matching one, otherwise null, and then fall through to creating a new one with index 0. The names `matching`/`countMatching` and `unfinished`/`countUnfinished` make that rule readable. The indexing has to stay exact: `unfinished[0]` and `matching[countMatching - 1]`, both guarded by `> 0`. The nulling of the arrays at the end stays too. It is pointless for locals, but it is harmless, and removing it is outside the scope.

The two `ToString` overrides assign a string to `logging` and then return it. Returning the concatenation directly gives the same text. I need to keep the parentheses and the string fragments identical, including the leading spaces, so any log output stays the same.

The related files in the same cleanup follow the same approach. They replace names like `creater`, `Buf`, `t_` and `legthBonus`, and they drop a redundant cast and a temporary. So this is consistent with that sweep, not a one-off. I'll prefer renames over restructuring. For example, I won't collapse the duplicated particle loops into a helper, because that would make behaviour-equivalence harder to review.

None of this should change what runs. A useful check is that planting, growing and harvesting still fire the same particle indices (0, 3, 6, 9 / 1, 4, … / 2, 5, …) for levels 0, 1 and 2, which give 1, 2 and 4 seeds. The process lookup should still return the first unfinished entry when there is one, the last entry when all are finished, and a fresh index-0 entry when nothing matches. The `ToString` output should match the current output character for character. Beyond that, a compile and a quick play-through of a plot cycle should be enough.